The fiber MPO image detail view no longer builds against the reworked shared result enums. Its checks for a fiber with no status and for a test with no end-face warning still use old member names. It should build again and keep the same display behaviour.

Right now the view makes two checks. It skips the status colour and text for an MPO fiber whose status is ResultStatus.Untested. It counts labelWarning's width toward maxTopLabelWidth only when m_test.Warning is not FiberImageTest.WarningType.Empty. Across the project, ResultStatus and WarningType are being reduced to a common set of members. NotSet is now the "nothing recorded" value. Other report code that compared a warning against NoProblem now compares it against NotSet too. So I map Untested and Empty to NotSet and do not invent a new sentinel. EnumString probably now lives in TextLib, so this file needs that using directive.

I still need to check that every other Untested or Empty reference in the project is updated, and that no real status also lands on NotSet. A test should cover three things. A fiber with no status shows no status text. A fiber with a real status gets RedBlueGreenBlack's colour. A test with no warning does not widen the top label column.